The text-driven game harness has two gaps. A blank or whitespace-only command line is ignored, when it should advance the game by one frame with no input, like "1" does. Scripts and tests need a cheap way to step time. Also, the "show" output reports UI colours using only the canvas renderer's tint, not the graphic's own colour. Text or images faded or tinted through their colour property look unchanged in the dump, so tests cannot check what is actually drawn.

Right now `Command` splits the line into words and returns early when there are no words or when `quit` is set. So an empty line does nothing at all. The rest of the method already handles "no input" well: `frames` falls back to 1 when the first word is not an integer, and `buttons` and `axes` come out empty for an empty word list. The things stopping an empty line from meaning "one idle frame" are that early return and the `words[0]` accesses that would then index an empty array.

I'll keep the `quit` check on its own and drop the `words.Length == 0` part. Then I'll guard each `words[0]` access, meaning the "show" check, the "pad" check and the `int.TryParse` for `frames`, with `words.Length > 0`. That avoids an index error while letting the empty case fall through to the frame loop. Special-casing a blank line to call the stepping loop directly would repeat logic that already works. Whitespace-only input splits to zero words with `RemoveEmptyEntries`, so it behaves the same as an empty line.

For the dump, a `Graphic`'s visible colour is its own `color` combined with the canvas renderer's colour. Fades done through `graphic.color` were invisible in the output before. Multiplying the two gives what is effectively drawn, so I'll print `graphic.color * graphic.canvasRenderer.GetColor()`. Expected colours in existing tests may need updating where a graphic's own colour isn't white. The Colossus lava test is being reworked alongside this and now reads `RankText` directly. A test should pin down that an empty command advances exactly one frame, and that a tinted or faded Text shows the combined colour.